Reading an element out of the list of Error pointers, or an Error held by another object, returns a wrapper that claims ownership of native memory that still belongs to the container. When those wrappers are finalized or disposed, the native element can be freed while the container still holds it. Reads should return non-owning views, and resetting the enumerator should let enumeration start over correctly.

Today getItem wraps the returned pointer as new Error(cPtr, true), so each read yields an owning wrapper. The list still holds that element, so disposing or finalizing the wrapper probably frees memory the list keeps using, which risks a double free. The doc comment on Value also says the ownership flag is true. The fix is to pass false and reword the comment to say the element stays with the list. The same misuse appears in Error.cause, the PingDetails error getters, the report entry error, the deque front/back/getitem and the map getitem, so I change those the same way. I only flip the flag rather than copying the element, because reads must still reach the live native object so that setters act on it.

Separately, the enumerator's Reset clears currentIndex and currentObject but leaves currentNode where it was. A following MoveNext then probably continues from the old node instead of the start. I reset currentNode to collectionRef.First, before the existing size check. Tests should show two things. Disposing an item read from the list, then reading it again, still works. Enumerating, calling Reset, and enumerating again yields every element from the first one.